Picking up a timed bonus while another is still running leaves the game in the wrong state. After a clock, then an invisible-ball bonus, then a second clock, the first timer to expire switches off the wrong effect. Invisibility may never be cleared, and the game speed and shelf interval can settle at a slowed value instead of going back to normal. Each bonus's effect should stay on until the last pending pickup of that kind expires. Then speed and shelf interval should return to what they were before the first clock, even when several balls collect bonuses.

Today a pickup does two things. It applies the effect and stores the bonus type in the single field currentBonusObjectType. When isUsingBonus is set, it also schedules ResetBonusAction after BonusActionTime. Every pickup overwrites that one field, so each timer undoes whichever type was picked up last. Take a clock followed by an invisible bonus. The clock's timer ends invisibility early, and the second timer tries to end it again, so the clock slowdown is never undone. The clock branch also saves GameSpeed and ShelvesGenerateTime right before halving them. A second clock while one is active therefore saves the already halved values. Restoring those leaves the game slowed for good. The saved values are per instance, so a clock on another ball has the same problem.

I want each pickup to be remembered in its own entry, not in one shared field. All timers use the same BonusActionTime, so they fire in pickup order. A queue of types per Character is therefore enough. Each ResetBonusAction dequeues its own entry, and I don't need an id for each timer. I could cancel and reschedule the Invoke on every pickup, but that merges all types onto one deadline. I could also save and restore values for each pickup, but overlapping clocks would then restore a halved value. So I keep one "before any clock" snapshot and make previousGameSpeed and previousshelfGenerationTime static, since all balls write to the same global constants.

The rule is simple. A clock pickup saves the snapshot only if no clock is already pending on any ball. A timer dequeues its type, and if that type is still pending anywhere, it returns without undoing anything. A small helper checks every Character's queue for a type, using FindObjectsOfType, and both places use it. Order matters here. At pickup I check before enqueueing, so the new entry doesn't hide itself. On reset I dequeue first, so the expiring entry doesn't keep its own effect alive. Stacked clocks still halve again on each pickup, and only the final expiry restores the original values. Pickups that don't set isUsingBonus are never queued, which matches how they were never scheduled before.

Some things still need a look. If a ball is destroyed with entries still queued, its timers never fire, and an effect that only that ball had pending is never undone. Whatever tears balls down or resets the game probably needs to handle this. Also, GameSpeed and the rest are global, but that only works if every ball shares the same timer length.

The test should pick up a clock, wait a little, then pick up an invisible bonus and a second clock, and check that speed has dropped to 0.5. After the first clock's timer has expired, speed should still be 0.5 and invisibility still on. Once the later timers finish, invisibility should be off and speed and shelf interval back to 2 and 1.